The scripting constructor that runs a cursor-based entity search no longer compiles. The table and pager wrappers no longer offer the getter methods it calls. The search path is wanted working again with the same behaviour, matching how sibling constructors already reach these wrappers.

The constructor takes the five script arguments and casts them with `as` to the table wrapper, `tables`, ConditionListObject, PagerObject and SorterListWrapper. It then calls `CurSearchEntityList` on the provider and wraps the resulting ZmHashList. The table and pager values are read through `GetTable()` and `GetPager()`. One of the other constructors changing alongside this one already reads the pager through a `Pager` property. This suggests those wrapper accessors are now properties, so the method calls here break. I switch to `table.Table` and `pager.Pager`. `tables.TableList`, `conditions.ConditionList` and `sorters.GetSorterList()` keep their current form, since the sibling code still uses those same forms.

Behaviour shouldn't change. A wrong argument type still becomes null through `as` and throws on first access, before the search runs. A test should call this constructor from script with valid wrappers and check that the provider receives the same table and pager objects. Whether other callers of the old getters remain elsewhere in the project still needs a look.